Several test and operation handlers copy the caught exception into a local called errorMessage and then read .Message from that copy. The name suggests a string but holds an exception, which confuses readers. Remove the redundant alias and use the caught exception directly, with no change in behaviour.

In this file's catch blocks, one for the IR link test start and one that shows a message box and then clears lvTestLabels, the code does `var errorMessage = ex;` and only ever reads errorMessage.Message. The variable is a plain copy of the reference. Its name misleads because it reads like a string, and the copy adds nothing. The same pattern appears in the TRX calibration, False ACK, TRX LED toggle and FW upgrade handlers, so I am cleaning all of them together.

I am not renaming the catch variable or pulling the message into a string local. Using ex.Message directly is the simplest form and matches the usual catch style. The behaviour must stay exactly the same. The same message text still goes to IrLinkTestCompleted, the message boxes and the completion handlers, and the call order and comments do not change. mIrltLog is still set to null before the completion call. A test would only need to confirm that the EXCEPTION status and message are still passed through.